Two table tests count aces in a list of card sprite names, and each spells out the same inline predicate: a rank equal to "card_b_14" or "card_r_14". Repeating that test for both colours in two places is noisy and invites drift if one copy changes and the other does not. The ace-counting rule should live in one place, and both assertions should read plainly, with no change to what they check.

Right now the jackpot test checks that exactly 3 of the row's ranks are aces. It trims the trailing slash from the row path, takes that row's ranks, and counts entries equal to "card_b_14" or "card_r_14". The poker-box test does the same count for each half of the shown cards, using shown.Take(3) and shown.Skip(3), and asserts that one half holds 3 aces. Since the same lambda appears twice, I want one static helper near the other small helpers such as Alpha and Deal. It takes an IEnumerable<string> and returns the count. Using IEnumerable rather than List matters here, because the poker case passes the lazy Take and Skip sequences. With that signature the helper also works as a method group inside Select, which reads better than another lambda.

I keep the helper local to this test class and don't reach for a shared rank-parsing utility. The rule only exists to serve these assertions, and the other card names like "card_u" are used here by their literal text. Behaviour has to stay the same. Both sprite colours of rank 14 still count, and each hand is still counted on its own, so the fourth ace in the other half can't raise a count. No new test is needed. The existing assertions with 3 stay as they are and still pin down the expected totals.